The test names in TwoPlayerTests start with numbered "JobNN_" prefixes, for example Job07_, Job11_ and Job14_. The numbers add nothing to what each test checks, and two tests share the Job14 prefix. The names should say only the behaviour under test, so that test output reads cleanly and the names match the other suites.

TwoPlayerTests holds xUnit facts that all run through the Played helper with a relay and a second player, bob. Each one is named Job07_, Job11_, Job14_ or Job21_ followed by a description of the behaviour. OpponentLeavingMidGameWinsThenBackToMenu and OwnConnectionDropGoesBackToMenu both carry Job14, so the prefix does not even pick out one test. The descriptive part already says everything, so I'll drop the prefix and keep each description word for word. JobTests loses its prefixes in the same way, which keeps the two classes consistent.

I'm only renaming methods. The bodies and the [Fact] attributes stay as they are, so the tests behave exactly the same. Once the prefixes are gone, the two former Job14 tests still have different names, so nothing collides. Anything that filters or refers to tests by their old names, such as a CI filter, probably needs to be updated, and I should search the project for "Job" references. No new test is needed. It is enough to confirm that the same set of tests is still discovered and passes under the new names.